The starmap section table has gained three more starmap entries per row, placed just before the main grid columns. Our loader still reads the main grid type and name from the old positions. So those fields come out wrong, and the extra starmap IDs are dropped. Loading must match the new column layout.

Tab_StarmapSection fills m_StarmapList from a fixed run of columns ending at row[67]. It then reads m_MainGridType from row[68] and m_MainGridName from row[69]. The data now carries three more starmap IDs in columns 68 to 70, and the main grid fields move to 71 and 72. With the current code, int.Parse(row[68]) takes a starmap ID as the grid type, and the grid name picks up the wrong cell. The three new starmap entries are never added to the list.

Parsing shows up in two places, the initial-load branch and the deferred path that clears dataRow afterwards. Both need the same update, or lazy and eager loading will disagree. I'm keeping the existing one-Add-per-column style rather than changing it to a loop. That keeps the edit small and matches the rest of the method. Rows that still have only 70 columns would now fail on index access, so the data files need to be regenerated together with this change. A test should parse a sample row and check that the list length grew by three, the last three IDs come from columns 68–70, and the grid type and name come from 71 and 72.